When the tutorial reaches the step that asks the player to open the shop popup, the screen uses the generic dark fade overlay. This step should instead show a shop-specific fade, so the highlighted ShopBtn is presented the way the shop tutorial intends.

In the tutorial test, after the day runs for GameUI.dayDuration and the stats panel's OkBtn is clicked, cash is asserted to be 100. The test then expects step BUY_PAN_OPEN_SHOP_POPUP with the "FadeDark" overlay, a value of 8, two false flags, a null argument and "ShopBtn" as the target. The need is for this step to use a different overlay, a dedicated "FadeShop" one, while the other expectations stay the same. Nothing in the test itself points to changing the later BUY_PAN_SHOP_OPENED step. It keeps "FadeAlpha" with BuyBtn.

The real change is in the tutorial step definitions and the UI. There, a FadeShop overlay object has to exist and be wired to BUY_PAN_OPEN_SHOP_POPUP. I still need to check exactly where that mapping lives and whether the FadeShop object is present in the scene. The test only updates the expected overlay name, so it pins down that this step activates FadeShop rather than FadeDark, still targeting ShopBtn. It also confirms that the next step's overlay, FadeAlpha for BUY_PAN_SHOP_OPENED, stays the same.